When a Tlaloc weapon storm is reset while it is already fading out, the cloud reappears but the storm stays dead. It no longer hits enemies, and its hail and sound may be gone. A reset storm should rain and deal damage again for a full lifetime, just as a fresh one does.

Today ResetTimer in TlalocWeaponRain cancels the pending StopRain and DestroyRain invokes, forces the cloud's _Dissolve back to 1, and re-arms the timers. Its own comment admits that the hail loop and collider are left as they are. So if the reset lands during the fade, the dissolve coroutines probably keep running, the collider may already be off, the hail has stopped looping, and the rain sound may already be released. The storm looks restored but does nothing. The fix is to restore everything the fade tore down, not only the visuals. ResetTimer should stop the Dissolve and DissolveOut coroutines, restart the hail loop, re-enable the collider, and set m_dissolveFinished. It should also restart the looping rain sound only when m_rainSFX is null, so it is not doubled.

I am also moving the damage-window tick from Update to FixedUpdate, in both the weapon rain and TlalocSpellRain. OnTriggerStay runs on physics steps, so a window opened and closed per frame can miss or double-hit. The test should spawn the storm, wait 7.9 seconds of its 8-second lifetime, reset it, place a grunt in range, and check that it takes damage within the next second.